Each object's Create method compares the XMLResult error code against a different success constant. This file uses XMLResult.RESULT.SUCCESS, and other files use ErrorCodeType.SUCCESS, CompErrorType.None, LorvenexError.OK and more. Success checks should use one consistent, shared success value across the API so they read and behave alike.

In UserGroupMapObject's Create path, the code calls CompObjectFactory.CreateObject with OBJECT_TYPE, OBJECT_SUBTYPE and the arguments. It treats the call as successful only when lResult is non-null and its ErrorCode equals XMLResult.RESULT.SUCCESS. After that it reads the OBJECT_XML_KEY child nodes. The sibling Create methods each test success against their own constant: XMLResult.ErrorCodeType.SUCCESS, eXMLErrorCode.SUCCESS, CompErrorType.None, LorvenexError.OK, a uint cast of GalnorenErrorCodes.NoError, and so on. That makes every success check look different and hard to trust.

I am settling on one value, ErrorCode.NoError from the StorageCenterAPI.XML namespace, and using it in every Create. The null guard and the child-node handling stay the same, so the only change here is the comparison. Per-file aliases would keep the clutter, so I am not adding any. I still need to confirm that ErrorCode resolves from this namespace and that XMLResult.ErrorCode's type compares with it without a cast. The other files in this sweep, and any I haven't reached yet, need the same edit. Some of them may be left with unused using directives to clean up. A test should check that a reply coded NoError returns a UserGroupMapObject, and that a non-success code or a null result returns null.